The atlas particle editor keeps reacting to image, rect and content-browser notifications after it is closed. Those long-lived sources hold it in memory, so the cleanup in its finalizer can never run. Reopening the editor should not cause duplicate reactions either. Separately, creating an atlas sub-rect fails because its Rect property is registered with an invalid default value. Closed editors should be released, and sub-rects should work.

Right now the constructor subscribes OnRegisterResourceNotfier to ContentBrowser.Instance.RegisterResourceNotifier. It probably also hooks OnDiffuseChanged and OnRectsChanged onto the ImageSource and RectSource notifiers. The class relies on ~ParticleEditor_Atlas for teardown. That cannot work: the content browser singleton and the sources keep a strong reference to the editor through those delegates, so it is never collected and the finalizer never gets its turn. Instead of a weak-event layer, I tie the subscriptions to the control's lifetime. On Unloaded I detach all three handlers. On Loaded I re-attach them, removing each one first so the constructor's subscription plus the first Loaded doesn't register twice, and so repeated Loaded events (for example on tab switches) stay idempotent. RectSource can be null, so I guard it. ImageSource is treated as always present, which I should confirm. I also need to check what the finalizer still does and whether RectSource can be swapped while loaded.

The AtlasSubRect RectProperty uses PropertyMetadata(null) for a Rect value type. WPF rejects that default when it registers the property, so any use of the type fails. Using default(Rect) fixes it. Tests should check that no handler fires after unload, that a single handler fires after reload, and that an AtlasSubRect can be created.